RestoreOriginalItems works backwards. Instead of taking off each key item and putting its mapped original back on, it equips the key items and removes the originals. Calling it should leave the avatar in its original outfit, the same as calling the single-item restore once for every key in the mapping.

Right now RestoreOriginalItems loops over the keys of ItemIndex.OriginalIndexDic. For each key it calls avatar.ChangeItem with the DB_Item looked up for that key, then avatar.RemoveItem on the mapped original. Its comment even says it runs opposite to RestoreAllItems, but that is the wrong direction for something named "restore original". The result is that the key items go on and the originals come off. The method should mirror RestoreOriginalItem: remove the key item, then equip the DB_Item for OriginalIndexDic[k].

I put the remove before the change. That is probably how the single-item version orders it, though I should confirm. It likely also matters when both items share a slot, because removing afterwards could strip the item that was just equipped. I could make the loop call RestoreOriginalItem per key, but I haven't checked that its signature fits, so I'll inline the two calls and fix the comment to match. A test should start an avatar wearing several key items, call RestoreOriginalItems, and check that every original is equipped and no key item remains. A second case should cover a key the avatar isn't wearing, to see whether RemoveItem tolerates it.